There is no test showing that when one motor's track ends while the other motor's track is still playing, the ended motor stops instead of holding its last level or picking up the level byte stored on its ending entry. Stray rumble from a finished track would be noticeable, so this behaviour should be pinned down.

VibrationDriver plays a separate track for each motor from the data passed to Start and updates Levels on every Step. The existing tests cover envelopes that add up, saturate and get dropped. None covers the case where the two tracks have different lengths. The risk is that the ending marker, a zero-length span, still carries a level byte. If the driver read that byte, the small motor would jump to 50 instead of 0. It might also keep its previous level while the large motor's track carries on.

I am adding a test and changing no driver code, so this pins the current handling of an ended track. The data gives the small motor one span at 100 followed by a zero span whose level byte is deliberately 50. The large motor's track starts at 200 and keeps running. After the first Step the test expects (100, 180). After the second it expects (0, 160), so the small motor drops to 0 and ignores the 50 while the large motor keeps stepping down. If the test fails, the fix belongs in how Step treats a track that has reached its end.